Several test classes each stand up their own local HTTP endpoint to play the part of a remote service. Each one repeats the same steps: find a free loopback port, start an HttpListener on it, run an accept loop, and close the listener at the end. The copies have already drifted in small ways. I want these tests to share one way of serving loopback HTTP, so each test only says how it answers a request. That makes the tests shorter and keeps their behaviour consistent.

Right now the analytics tests grab a free port by starting and stopping a TcpListener on loopback port 0. They add a prefix built from that port to an HttpListener, start it, and fire off ReceiveAsync. That method loops on GetContextAsync, returns when the listener is closed and the call throws, parses the JSON body into the received list, sets 204 and closes the response. The telemetry tests have the same loop with gzip handling. ServicesTests and PackagesTests have looser versions of it. ServicesTests loops on IsListening with no catch. PackagesTests handles one request and awaits the serving task.

I'll move port picking, listener startup, the accept loop with its exception exit, and closing each response into one internal LoopbackServer that takes a Func<HttpListenerContext, Task>. It exposes Port and Host and closes the listener in Dispose. In this class the constructor becomes "create server, take Host", Dispose calls server.Dispose, and ReceiveAsync shrinks to a per-request handler that parses, records and sets 204. The handler no longer closes the response, because the server does that after awaiting it. I considered a helper that only returns a free port. It would still leave three accept loops and a single accept, and that accepting code is where the copies disagree. The free-port trick keeps its small race between stopping the TcpListener and starting the HttpListener. That is the same as today.

The server awaits each handler before accepting the next request. Requests are therefore served one at a time, and a handler that throws ends the loop. The others need the same edit, and their System.Net.Sockets usings can go. The existing tests should still pass. They pin down that query strings and JSON bodies still arrive and that Dispose still stops the listener cleanly.